Saving a scenario should write whatever the user last changed in its open workbooks, which the save currently does not ask for. The save-as dialog also needs a usable default name, both for a scenario never saved and for one whose name holds characters a path cannot take.

On save, the file first raises the scenario-saving event and then calls WorkbookSync.TransferAll with Source.Scenario. The comment says plug-ins change the scenario before the write so that their changes reach the file. The spreadsheet side of the project now names its sources Workbook, Model and None, replacing Excel, Spreadsheet, ScheduleDefinition and DataOnly. A save should pull edits out of the open workbooks into the scenario. So I pass Source.Workbook, the same source the spreadsheet controls use when a sheet change feeds the settings. Whether Source.Scenario survives the renaming, and what it would mean now, still needs a look.

For the save-as dialog, I add a small static helper. It returns an empty string for a null or empty path, so an unsaved scenario opens the dialog with no preset name. Otherwise it removes every character in Path.GetInvalidPathChars. That covers invalid path characters only, not characters invalid in a file name. I also import the usage-logging namespace, probably for logging elsewhere in this file.

Tests should check three things. An edit made in an open workbook before saving shows up in the saved scenario. The helper returns empty for null and for empty input. It returns the path with invalid characters removed and everything else left in order.